The menu tests fill in the store's and the missions menu's inspector content themselves. The store gets its product prefab and the missions list gets its block prefab and progress gauge, all patched onto the fresh menu just after the button press. A real game gets these from its assets, and the test path gets them from the tests, so the content every menu needs depends on which test opens it. The wanted outcome is that menus opened through the menu manager come up with their content already in place, built the way the editor would set it. The tests should then just press the button and check the result, including that the missions gauge shows progress.

Right now the `Open<T>` helper in the menu tests posts the button's notification and grabs the last menu of type T. It runs an inspector callback on that menu and then waits half a second. `OpenStore` passes a lambda that sets `productPrefab` to a bare prefab carrying only a `clSWBStoreProduct`, made by the local `Prefab<T>` helper. `MissionsInspector` sets `blockPrefab` the same way. It also builds a gauge object under the menu, with a `SpriteRenderer` and a `clMenuGauge` whose `target` is itself, toggling it inactive and active around the setup. All of this relies on the callback landing before the menu's Start.

The root need is that `clMenuManager` adds the menu components itself, and nothing gives them the fields their inspector would hold. So I'm putting that content on the manager: `StoreProductPrefab`, `MissionBlockPrefab`, `MissionsGaugePrefab`, and the game-over text arrays. The manager hands them over right where it adds `clSubStore`, `clSubMissions` and `clSubGameOver`, which is before Start. The gauge and the texts are cloned under the menu object. The block prefabs are passed as they are, since the menus instantiate those themselves.

The prefabs are built in one registration step that runs as the boot scene loads, next to the engine and HUD content that used to live in `RunFixture`. This keeps every menu test, and any future caller, on the same path the game uses. I considered keeping the per-test callbacks and only moving them to shared code, but that would still leave menus opened from inside the game without content. The results menu would also need the same treatment. The registered blocks now carry their `TextMesh` children (splitter, stock, price, description, done), which the bare test prefabs never had.

With the content on the manager, `Open<T>` shrinks to `Press(name)` plus `FindObjectOfType<T>()`, and `Prefab<T>` and `MissionsInspector` go away. `OpenStore` keeps its own half-second wait for the blocks, which load one a frame. Edge cases: the tokens field has no description, so the desc array holds a null there, and the clone helper must keep that null instead of instantiating it. The gauge used to get its `target` set explicitly. With the bare clone that field is no longer set, so I should probably check how `clMenuGauge` resolves its target when nothing is given.

In the test, once the popup's OK opens the missions list, I'm adding an assertion that `gaugeMissionsProgress.transform.localScale.x` equals 1 over `clMissionDefs.MISSION_COUNT`, to five places. This pins down that the cloned gauge is wired and shows one completed mission. The existing checks on block count and the single "completed" block stay. The second `Open<clSubMissions>` from `NTF_BTN_MISSIONS` now needs no inspector, and that confirms reopening also gets fresh content.